The `showUserInterface` argument to `Install` is ignored today. The Windows Installer runs with whatever UI level it defaults to, so callers can't get a silent install or a full interactive one on request. The installer's UI should follow that flag, and be parented to the given owner window when one is supplied.

`Install` takes `showUserInterface` and an `IWin32Window owner`. It resolves the persistent store directory and loops over `FileContent`, building each file's path under the files subdirectory. Nothing in the method as it stands uses either argument, so the Windows Installer UI level is never set. The fix belongs before the loop: set the internal UI once per package, not per file. I'll call `Installer.SetInternalUI` with the full level when a UI is requested and no UI otherwise, and pass the owner's handle as the parent window.

The owner can be null, so I'll fall back to `IntPtr.Zero` rather than dereferencing it. The handle goes by `ref` into a local. The method comment should say the install runs either with the installer's UI or silently. The `cancelled` handling stays as it is. A test should check that an install with `showUserInterface` false runs without showing UI, and that a null owner doesn't throw.